The remoting wrappers forward CreateUnmanagedWrapper straight to the implementation on whichever thread calls it. Every other member of these classes goes through the synchronizer. So a background caller can reach the application off its owning thread. CreateUnmanagedWrapper should behave like the rest of each wrapper and always run on the owning thread, with its doc comments saying so.

Right now, in the HSVCallback and ImageFilter wrappers, CreateUnmanagedWrapper just calls this.Impl.CreateUnmanagedWrapper(pluggableClass). The summaries say plainly that it does no InvokeRequired check and runs on the caller's thread. The other generated wrappers (ILookatControl, IMenu, StdFog, Animatable, Sampler, ActionCallback, and more) have the same hole. Each class already exposes sync-backed Invoke and InvokeRequired, and the comments note that other members such as Create are routed through the synchronizer. So this one method is the odd one out. It matters because it reaches the application on the wrong thread.

The fix is the usual self-reentrant pattern used in this kind of wrapper. If InvokeRequired is true, Invoke a System.Action<T> bound to the same method with pluggableClass, then return. Otherwise fall through to Impl. The re-entered call sees InvokeRequired as false on the owning thread, so it does not recurse. Invoke is synchronous, which keeps the void call blocking, as callers probably expect. I'm not adding unwrapping: pluggableClass still passes through unchanged, and the comments should keep saying that. The summaries have to be rewritten to describe owning-thread behaviour, and the same change has to go into every wrapper that defines this override. A test should call CreateUnmanagedWrapper from a worker thread and assert that Impl runs on the synchronizer's thread. A second test should check that a call made on the owning thread goes straight through.